The engine code no longer compiles. In the mission trigger handling, expressions that pick the trigger's task or, failing that, the player squad as the source for mission logic and generated events are rejected by the compiler, and several other call sites across the engine have similar argument mismatches. Until these errors are cleared, nothing can be built or tested. The fix should only restore a clean build and keep the existing runtime behaviour: the task is used when there is one, and the player squad is used otherwise.

In CompleteTrigger, and in the quest step completion branch that follows it, the code writes `missionTrigger.Task ?? base.Game.PlayerSquad`. The result goes to ProcessMissionLogic and also serves as the source argument of GenerateEvent. The two operands have different static types: the task type on one side and Squad on the other. The `??` operator does not take its type from the target, and neither operand converts to the other, so the compiler cannot find a result type. Both types probably implement ITargetingLogicSource, since the receiving parameters accept either. That means the expression only needs a common type to build again.

I'll cast the right-hand operand to ITargetingLogicSource. With that, the left operand converts implicitly to the interface and the whole expression is typed as ITargetingLogicSource. I prefer this to rewriting it as a ternary or adding a local variable. It keeps each call on one line, leaves the null fallback exactly as it is, and matches what I'm doing in the event director code, where `eventStage.MapTask ?? Game.PlayerSquad` and `option.EventStage.MapTask ?? Game.PlayerSquad` have the same problem. The separate `missionTrigger.Task` argument passed to GenerateEvent stays uncast, because it is a single operand with no type conflict.

The build also needs fixes in other places. One named argument `targetSquad` no longer matches a parameter and becomes `leftSquad`. Some calls to GenerateEvent, AddEquipment, AddBadges, the CombatTime constructor and the CombatTeam constructor are missing arguments, and I'll pass those values explicitly. For testing, the main check is that the project compiles. After that, a test should fire a mission trigger that has no task and confirm that mission logic and the completed-step event use the player squad as their source. A trigger that does have a task should still use that task.